The character detail screen in the lobby has several faults. With only one character in the list, the right arrow still shows. Pressing the entry button on a character that the detail list offers, such as a trial character, but that is missing from the owned list does not enter it. The "skin change and entry change succeeded" alert appears even when a request failed. The ads button turns gray in the state where its counter is shown in green. Each of these should match what the screen means: hidden arrows, a working entry, honest feedback and a correct button look.

The arrow code turns both arrows on and then walks characterList to find the selected class. When the index is 0 it hides the left arrow. The right-arrow check sits in an else-if, so when the list has one character, index 0 is also the last index and that branch never runs. The existing comment says as much. Making the right-arrow check its own if fixes the single-character case, and it leaves lists with more than one character as they were, because there index 0 cannot also be the last index.

For "출전하기" and "스킨 변경", the handler only looks in Lobby_Product_Manager.inst.GetOwnCharacters. SetEntryButton can enable "출전하기" for a character that appears in the detail's characterList but not in the owned list, for example a trial character. The lookup then returns null, and ChangeSkin gets null. That probably fails where character.characterClass is read. I want to keep preferring the owned entry and use the characterList entry only when the owned list lacks the class. I don't want to switch the source to characterList entirely, because the owned list is probably the source of truth for held characters. A test should load a trial character that is missing from the owned list, open its detail, check that the button reads "출전하기", click it, and check that LobbyResult.enterChar holds that class.

In ChangeEnterCharacter, the ArchAsync.Parallel callback receives result but ignores it. It reloads the detail with SetCharacterData and then always shows the success alert and plays the ready sound. I still want the reload to run on failure, because one of the two requests may have gone through and the view should reflect that. The alert and the sound should come only when result is true, so I return early after the reload when it is false. LobbyCharacterDetail.SetDataRequestAll gets a similar result check, so its loading overlay is cleared on failure, and SetCharacterStory needs a guard for a null characterList.

In the ads branch, the label shows the remaining count out of 10 and the color is parsed from greenColor, yet the sprite gets GrayScale(true). That contradicts the green text. The other branch presumably handles the grayed state, though I should check it. This branch should call GrayScale(false). The hard-coded "/ 10" stays as it is for now. A test could check that the button sprite is not grayscale whenever the counter is green.